The Pedelec 2.5G battery code no longer builds against the current parameter interface library. That library now names parameter access levels differently, with READONLY for read-only parameters. A log entry's status is now a standard result code rather than a datalogger-specific status. The battery class still uses the old names, so the program does not compile. I want it to build again with unchanged behaviour. The four calculated battery values must stay read-only, and log entries that came from the device must still be refused when serialized.

The battery class does two things that depend on the parameter interface library. First, it registers four calculated values, CELL_IMBALANCE, STATE_OF_HEALTH, SIMPLIFIED_BATTERY_STATUS and COMPENSATED_CYCLE_COUNT, as SimulatedParameter instances with Parameter.Access.R and type UInt16. Second, its log entry class refuses to serialize anything that did not come from local construction. It checks that EntryIndex is still long.MinValue and that EntryStatus is still Datalogger.DataLoggerReadResult.DatalogEntryStatus.NotSet, and throws NotImplementedException otherwise. The write path then builds a 10-byte buffer.

The library's vocabulary has moved, and this file still uses the old names. The access enum now spells its read-only level as Parameter.Access.READONLY; the new tests and the motor controller code use READONLY and READWRITE. The entry status now appears to be typed as StandardResultCode.ErrorNumbers. The "never set" value for that type is STATUS_IGNORE. So the fix is mostly a mechanical rename. The four registrations move to READONLY. The serialization guard compares against STATUS_IGNORE. Nothing about what is registered or when the guard fires should change.

The main risk is the guard. Swapping the sentinel only keeps the old meaning if a freshly built entry really starts with EntryStatus equal to STATUS_IGNORE. I still need to look at where the entry's default status is set. If the default is anything else, every locally built entry would throw. That would quietly break writing entries rather than fail to compile. I am not changing the guard's logic or the index sentinel, only the status value it compares against.

I am also adding a using alias, Device, for Selravo.ParameterInterface.Device. Both that namespace and its Function sub-namespace are already imported. The alias probably gives an unambiguous way to refer to that namespace where the plain name Device could collide with another type or member. I should check the remaining references in the file, and the other changed files, to confirm nothing else still uses the old access or status names. The parameters whose access is set elsewhere in this class need the same check.

A test should pin down both halves. A locally constructed entry must serialize into the 10-byte buffer without throwing. An entry carrying a real index or a status other than STATUS_IGNORE must throw NotImplementedException. For the calculated parameters, a test should confirm that each of the four is registered with READONLY access and UInt16 type. It should also confirm that SIMPLIFIED_BATTERY_STATUS still derives its value from STATE_OF_HEALTH and CELL_IMBALANCE, as the comment says.